The bus selection screen in the Marketing script has names that hide their meaning. The boolean that the Q, W and E debug keys use to flip between colour materials and textures is called `bll`. The method that applies the stored bus and material selection is called `ShowMaterial2`, which reads like a throwaway copy of some other method. Please give both names that say what they do, so the script is easier to read and maintain. Behaviour must not change: key handling, loading on start and applying a confirmed selection should all work exactly as before.

In `Update`, the Q and W keys step `matIndex` up or down. E toggles a bool field named `bll`. Each of the three keys then calls `LoadBus(selectedBusIndex, matIndex, bll)`. The third parameter of `LoadBus` is `isTexture`, so `bll` is really a "material is texture" flag. That is why I plan to call it `matIsTexture`, which matches the `isTexture` parameter and the `selectedIsTexture` field. `ShowMaterial2(index, matIndex, isTexture)` sets `selectedBusIndex` and shows the bus with the chosen material. It is called at start, from the values read out of `Database.Instance`, and again after a confirmed selection is written back to `db`. The name `ShowBusWithMaterial` says that it shows the bus together with its material.

This is a pure rename. I choose not to merge `ShowMaterial2` with `LoadBus`, although their signatures match. They may differ in what they touch: `ShowMaterial2` assigns `selectedBusIndex`, while `LoadBus` is used as a preview. Folding them together would risk changing behaviour in a task meant only for clarity.

Both call sites of the old method need updating: the startup path and the confirm path that also calls `HideMaterialPanel` and hides `SelectButton`. `ShowMaterial2` is public, so I still need to search the project for other callers. That includes UI button events wired in scenes or prefabs, which hold method names as strings and would break silently without a compile error. The field `bll` is private, so only `Update` is affected. The same cleanup is under way elsewhere with similar renames, such as `InitiliazeRewarded` and `marketEnabled`. For testing, I would check that the project compiles, that Q, W and E still cycle and toggle materials, and that the saved bus and material are restored on start and after confirming.